In the unit edit screen, scrolling the sort key selector to a different key and confirming does not reorder the card file. Scrolling the first sort key's list from rarity to attack and pressing OK should sort cards by that key, larger first. The chosen order should also carry over to the next screen. This keeps players' sort choices from being silently ignored.

The card file in the unit edit screen is ordered by a sort key list that lives in a static field, s_SortInfoArray, on UnitEditApplicationScript. Each entry is a SortInfo with a Key and an Order. Opening the sort dialog, tapping the first sort slot and dragging the scrolling key list should change that slot's key. Right now the card file probably keeps its old order because the scrolled-to key is never read back when OK is pressed. The likely fix is to take the key the list stops on at confirm time, rather than only the key the user tapped, write it into the sort info, and re-sort the file. How the selector reports its centred row still needs a look.

The test opens the screen and expects the file order "12", "10". It scrolls from rarity, the second row, to attack, the fifth. After both OK presses it expects "10", "12", with 101 (attack 12) ahead of 102 (attack 9), and no engine exceptions. Because the sort array is static and meant to persist, the test copies it first and restores it afterwards, so other tests are not affected.